ActivationProfile and GluteusActivation seem to depend on how many stride channels they are given, and the stride normalization step may return lists that do not match the samples stored on each stride. The calculations should yield the same text whether or not extra channels follow the labelled ones. The normalized channel list should equal the per-stride NormalizedSamples. Tests should lock this in.

Right now the loops in the cyclicity calculations run over every entry in strides and index strLbl by a running count. If a caller passes more channels than there are labels, the count runs past the label array. I cap the iteration with strides.Take(strLbl.Length), so any extra channels are ignored and the output depends only on the labelled ones. In the normalization utility, normalizedList gets normals appended while the stride itself stores fittedSamples, so GetNormalizedStrideChannels probably disagrees with NormalizedSamples. I add fittedSamples to both. I also reset breaker to false at the start of each valid stride so that state from one stride does not spill into the next. And in the reset block, "ContactDuration + -1" looks like a typo for assigning -1, so I make it a plain assignment.

The tests pin two of these down. For ActivationProfile and GluteusActivation, I append a duplicate of strides[0] to the list, recalculate, and assert that the text matches the first run. For the strider, I assert that flattening each channel's NormalizedSamples gives exactly GetNormalizedStrideChannels().